The selected car is forgotten between launches: whatever the player picks, the next start comes back with car 1. The saved choice should be restored, with car 1 only when nothing is saved. Separately, an image fade to a partial alpha should settle exactly on that target.

SV's GetCurrentCar reads PlayerPrefs "CurrentCar" and then unconditionally sets currentCar to 1. So SetCurrentCar stores the value, but every new SV throws it away. I'll read the pref with 1 as its default. That keeps car 1 for a first run and restores the saved car afterwards, which is better than dropping the line and getting 0 when no pref exists. The existing test only checks PlayerPrefs after SetCurrentCar(3), which is why the bug slipped past. I'll add a new GameObject with an SV component standing for the next start, then assert SV.currentCar is 3.

The fade test covers only the default fade to 1, and it allows a small overshoot above 1. I want to pin a fade with ImageAlpha.to set to 0.5, configured before the object is activated. After a second its alpha should equal 0.5 to three decimals. If ImageAlpha overshoots or ignores `to`, I'll fix it there. I still need to check how it clamps.